Several helper files in the 100C_V6 Gecomaes area, and related files, carry using directives for namespaces they no longer use. This produces analyzer noise and misleading dependencies, and it can break builds when those namespaces are moved or renamed. The wanted outcome is each file importing only the namespaces it actually uses.

In this Gecomaes helper, the imports include Common.Enum, Common.Error, Common.Extentions (the misspelled variant) and Interop._100C_V6. Nothing in the file appears to resolve symbols through them. They probably remain from earlier refactors and now only suggest coupling to interop and error types that is not there. I want to drop just those four. The other helper, common and DAL DTO/repository namespaces stay, because the body still depends on them. Some sibling files need the same cleanup. In a couple of them the correctly spelled Common.Extensions namespace has to be imported in place of what was removed, because an extension method there still needs it.

The risk is an extension method or type that resolves only through a removed namespace, which would surface as a compile error. Given that, the real test is a clean build of every affected project, plus the existing tests still passing with unchanged behaviour. I am not changing any logic.